Distances are formatted and labelled inconsistently. Call sites ask the units service for unit labels and display strings using several different type values: Length, Position, General, Actual and IMPERIAL. Every plain distance in the UI and the CDT output should be formatted the same way, in the user's current distance units, with a matching unit label.

In this dialog the caption for the dimension editor appends the label from _units.GetInternalUnitLabel(Type.Length). Once the user confirms a positive value, the code converts it to inches with InternalToDistance. It also builds dimString with InternalToDisplayString(..., Type.Length, true). Elsewhere, call sites pass Position, General, Actual or IMPERIAL for what is really a plain distance. The caption, the display string and other screens could therefore come out in different formats for the same value. That probably depends on how the units service treats each type, which I should confirm.

I'll switch both calls here to Type.Distance so the unit label and the formatted value agree. I'm making the same switch at the other distance call sites rather than mapping the old type values onto one another. The inches conversion through LengthUnits.Inches stays as it is. A test should check that the caption suffix and dimString use the same unit label for both metric and imperial settings.